The bot controller script is full of small redundancies that make it harder to read than it needs to be. Fields that already hold a Transform are read through `.transform` again. Loop bounds carry extra parentheses. A helper builds a temporary quaternion only to return it on the next line. Similar clutter is being cleared out of the player, hero, UI and scoreboard scripts at the same time. I'd like this script tidied the same way so the shared patterns read alike across controllers. Bots must still spawn, parent, position and rotate their units exactly as they do now.

In AI_Control, `hero` and `canvac` are used as Transforms directly: the code calls `hero.GetChildCount()`, `hero.GetChild(i)` and `hero.rotation` on them. Yet several places still write `hero.transform`, `canvac.transform` and `hero.GetChild(i).transform`. On a Transform, `.transform` just returns the same component, so these calls add noise and a property lookup without changing what is touched. The same holds for `lock_tranform.transform.position` in the facing logic, which is probably a Transform too. I'll confirm its declared type before dropping the hop.

My plan is to remove the extra `.transform` in the two spawn paths that call `SetParent` after `PhotonNetwork.Instantiate`, in the LateUpdate that keeps the label and ring upright, and in the per-frame loop that slides each child toward its `vector3_Cicle` slot at 10 units per second. I'll also drop the parentheses around `hero.GetChildCount()` in that loop bound and have `XLookRotation2D` return `Quaternion.AngleAxis` directly instead of going through `_q`. I'm leaving `GetChildCount()` itself alone, even though `childCount` is the modern form. The other controllers still use it, and this pass is about stripping redundancy, not moving APIs. Player_Control gets the matching edits, and Hero_Control's `SetParent` calls on `AI_Control.hero` get the same treatment, so the two controllers stay consistent.

On edge cases: if `hero` or `canvac` were null, the old and new forms throw at the same spot except `SetParent(hero, false)`, which would unparent the unit instead of throwing, so failure behaviour changes there. `SetParent(hero, false)` only compiles if `hero` really is a Transform, which the compiler will enforce. The `worldPositionStays` argument stays `false`, so spawned units keep their local placement. The network split is untouched: the slide loop still runs on every client before the `photonView.isMine` check.

Since nothing should behave differently, the check is a regression one. In a play session, a bot's spawned units should still end up as children of `hero`. They should still converge on their ring slots and match the bot's rotation. The name canvas should still stay upright while the body turns toward `lock_tranform`, and the attack animation flag should still be set while a target is locked.